When an app passes its own HttpClient to the PelmeTra tracking client, disposing the tracking client also disposes that HttpClient, so the caller can no longer use it. Also, a post that fails because the HttpClient's own timeout fires stops the worker entirely instead of being retried, so events are lost. The tracking client should retry timed-out posts and leave a caller-supplied HttpClient usable after disposal.

Today PelmeTraClient takes an optional HttpClient, and DisposeAsync always calls _http.Dispose(), even when the client came from the caller. That breaks any caller that shares the HttpClient. The client created in the constructor should still be disposed, so I record at construction whether we created it (http is null) and only dispose then. In the send loop, catch (OperationCanceledException) returns from the worker. But HttpClient reports its own Timeout as a TaskCanceledException, which is an OperationCanceledException. So a single slow request kills the worker, although the comment says thrown exceptions are retried. I will add a filter so the return only happens when _cts.IsCancellationRequested. Any other cancellation then falls through to the general catch and is retried with the existing backoff. Filtering on our own token is simpler than inspecting the exception's token or inner exception, and it still ends the loop promptly during shutdown. While I'm here, the response from PostAsJsonAsync is never disposed, so I will wrap it in using.

The test should build an HttpClient with a handler that hangs the first request until it is cancelled, plus a short Timeout and a small RetryBaseDelay. It then checks that the event still arrives after the timeout. After DisposeAsync, it checks that the same HttpClient can still post successfully.